The wrapper classes, NURBSTextureSurface among them, carry redundant casts. Their destructors cast the unmanaged pointer to void* before passing it to NativeMethods.Delete. Their accessors route Implementation through object before casting it to the IUnmanagedContainer interface. The wrappers should read cleanly and behave the same way, across every class that shares this shape.

Today the cleanup path calls NativeMethods.Delete with this.unmanaged_ explicitly cast to void*. In the static accessor, the result of ((IImplementable)(object)managed).Implementation is cast to object and then to IUnmanagedContainerNURBSTextureSurface. Both intermediate casts look redundant. A typed pointer probably converts to void* implicitly if Delete takes void*. Casting a reference to object before an interface cast adds nothing at runtime: a wrong type throws the same InvalidCastException either way. I want to drop both without changing behaviour. I keep the (object) on managed, because that cast feeds the IImplementable conversion and I'm not touching it.

The same pattern appears in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and probably more, so I apply it uniformly. I still need to confirm the Delete overload resolves correctly without the explicit void* cast. A build plus a dispose/round-trip test would cover this: owning_ still goes false after delete, and the accessor still returns the same unmanaged pointer.